The dialog service code in the Telratro.UiServices namespace has picked up clutter that makes it harder to read and maintain. It carries using directives that nothing in the file needs. It has a catch block that only rethrows. Local names such as tp, tw and path2 say nothing about what they hold. A parameter is named makeChildOfTopwindow, with a stray lowercase "w". The Width and Height bindings are written with fully qualified type names. I want the file tidied so it reads cleanly and consistently, with no change at all to how dialogs and the folder picker behave.

This class shows modal dialogs and a folder picker. The dialog method pushes the window onto a top-window stack and calls ShowDialog. That sits in a try whose catch catches Exception and simply rethrows. Then comes a finally that pops the stack, and the comment says this keeps the stack balanced even when ShowDialog throws. The catch-and-rethrow adds nothing. A bare throw keeps the stack trace, so removing the block leaves try/finally with the same semantics. The finally still runs on an exception and the exception still propagates.

PickFolder marshals to the dispatcher when it is called off the UI thread. Because a ref parameter cannot be captured by a lambda, it copies path into a local named path2 and copies it back afterwards. The comment already explains why the local exists. Only the name is poor, so I rename it to pathCopy to say what it is. The FolderBrowser instance is called tp, which is unclear. I rename it folderBrowser throughout: the property assignments, the ShowDialog call with the owner handle, and the read of SelectedPath when the result is true. The rule that path is left as passed unless the user confirms a folder stays exactly the same.

In GetWindow, the parameter makeChildOfTopwindow becomes makeChildOfTopWindow to match the casing of GetTopWindow. Callers probably pass it positionally. It is worth searching the project for any named-argument use of the old spelling, which would stop compiling. The method is private, so only in-class calls matter. The local tw becomes topWindow, which matches the name already used for the same kind of value in PickFolder. The two are in different methods, so there is no clash.

For the resizable case, the Width and Height bindings spell out System.Windows.Data.Binding and BindingMode. I add a using for System.Windows.Data and shorten them to Binding and BindingMode.TwoWay. Before doing that I should confirm that no other Binding type is in scope through the remaining usings, such as Telratro.ViewModel or Telratro.UITools.*. If one is, the short name becomes ambiguous. The compiler will flag that, so a build settles it.

Then the usings. Telratro.UiServices is the file's own namespace, so importing it is redundant. Telratro.Utils.Collections and Telratro.Localization appear unused. I keep Telratro.Utils, because the In extension on ResizeMode probably comes from there or from UITools.Extensions, and removing the wrong one breaks the build. I should also check that nothing elsewhere in the file uses a Localization or Collections type. A compile confirms all of this.

Nothing here should change behaviour, so tests only need to keep passing. If there is coverage, the useful checks are these. ShowDialog leaves the top-window stack balanced when the window throws. PickFolder still copies the selected path back when called from a background thread. Resizable dialogs still get two-way Width and Height bindings, and fixed ones size to their content.